The tracker completion events on the RenroFenAPI client do not work. For the asynchronous calls covering tracker extra field data, assignees and item messages, the completion handlers check and raise members with short, unclear names (dj, dk, dl and so on) instead of the events callers subscribe to. As a result the client probably fails to build, or subscribers to events such as getTrackerExtraFieldDataCompleted or addTrackerItemAssigneeCompleted are never notified. Every one of these operations should raise its own named completion event, passing on Results, Error, Cancelled and UserState unchanged, so that asynchronous callers get their results.

Each asynchronous tracker operation in this part of RenroFenAPI ends in a private On…OperationCompleted method. The method checks whether a member is non-null, and if so casts its argument to InvokeCompletedEventArgs and raises the member with a specific …CompletedEventArgs built from Results, Error, Cancelled and UserState. For twelve operations, from getTrackerExtraFieldData through getTrackerItemMessage, that member has a short name: dj, dk, dl, dm, dn, dp, dq, dr, ds, dt, du, dv. Why they have these names is unclear. The doc comments around many of them already talk about a handler for the operation, so the intent is plain: these are meant to be the completion events.

The problem is that callers subscribe to the events by their descriptive names, for example getTrackerItemAssigneesCompleted or deleteTrackerItemAssigneeCompleted. If nothing named dj through dv is declared, the class does not compile. If they are declared but not wired to the public events, a subscriber's handler is never called. Either way the asynchronous tracker API is unusable for anyone who relies on the completion events. The fix I want is for each completion method to check and raise the event named after its operation, using the same name for the null check and for the call.

One option the code seems to invite is to keep the short members as private backing delegates and give the public events explicit add/remove accessors that forward to them. That adds a layer of indirection for no gain and keeps names nobody can read. The plain pattern is simpler: a field-like event, checked for null and invoked directly inside the declaring class. It matches how the other completion methods are written, so I use the operation's own event name. The other partial files of RenroFenAPI are being changed at the same moment. There, methods such as getFilesystem and getDocmanFileVersions raise members ending in CompletedEvent, and repeated class-level attributes are dropped from some partial declarations. So I need to confirm that the events for these twelve operations are really declared under the plain …Completed names, and not under a …CompletedEvent form. Otherwise I would only swap one unresolved name for another.

Nothing else about behaviour should change. The cast of arg, the construction of each event-args object and the order of its four arguments stay as they are. When no handler is attached, the result and any error are still dropped without being reported. Errors and cancellations are passed through unchanged, so handlers must still check Error and Cancelled before reading the result, as the comments say. The twelve methods are independent, so a wrong name in one affects only that operation. Each rename has to be checked against the event-args type the method builds, so that, for example, getTrackerItemMessageArray does not end up raising getTrackerItemMessageCompleted.

Beyond this file, I need to check that the project builds with all the partial declarations together and that no name in this file clashes with a member elsewhere. I also need to search for any other references to dj through dv, for instance in event declarations or in code that calls them directly. Those would have to be updated or removed as well.

For tests, the main check is that subscribing to each of the twelve events and completing the matching asynchronous call invokes the handler exactly once. The handler should receive this client as sender and an args object of the right type carrying the given UserState. A failed call should arrive with Error set rather than being lost, and a cancelled call with Cancelled set. A call completed with no subscriber should finish without throwing.